The card mix page, reached from the team page's mix button, has no test coverage. Nothing checks that its batter, pitcher and staff tabs switch the visible slot and list the right cards, or that auto add fills the mix slots from the open tab. Nothing checks the two item buttons either. The fortune item should offer a purchase when none is owned and then open a pick box. The grade item box should pick from owned items. Both boxes' yes, no and cancel buttons should behave as a player expects. I want these flows pinned down so a regression in this screen is caught.

The test class already drives the lobby through the CardTests3.Lobby harness. It opens pages by tapping named objects and waits with Player.RunUntil until a page instance exists and the player is no longer locked. It also has an OpenTeam helper. The mix page hangs off the team page's btnMix button, so a small helper that opens the team page, taps that button, waits for CardMixPage.GetInstance() and lets a few frames pass gives every mix test the same starting point. I'd rather add that than repeat the navigation in each test.

The first test covers the tabs. Tapping m_PitcherButton should set mSelectTab to 1, show m_PitcherSlot and hide m_BatterSlot, and the pitcher grid should have a first entry. m_StaffButton should give tab 2 with m_StaffSlot shown, and m_BatterButton should bring it back to 0. Then btnAutoAdd runs. I assert on Net_Data.m_stMixCardInfo and not on the UI. That array is what the mix request will use, so it should hold at least three cards, all of type 0, since batters are the open tab. I am assuming the fake account owns at least three unlocked batters; this needs a look at the fixture data.

The fortune item is btnItem0 and the first item box. The account starts without one, so tapping the button should open a purchase popup. I find its btn_price through GameObject.Find because the popup's parent name isn't fixed, then tap it. Then I capture the ITEM_USEITEMBUY request and check its shop_index is 10. After that I wait until UserInfo reports a count for item index 10 and clear the popups. Next come the box's own controls. Cancel closes it. Reopening it and tapping btnSelect twice exercises unpick then pick. Yes should close the box, set m_MixItemSerial1 to 2001 and show "Item 10" as the name. Those values depend on the fake server's reply, which I should confirm. A final no should reset the serial to -1 and hide m_Item_OBJ[0].

The grade item box, btnItem1, needs owned items, so I insert two of item 9 with serial 3001 straight into UserInfo before opening the page. That is simpler than going through a purchase again. Opening the box should pre-pick the rare entry, shown by m_Item_1_Cover[0]. Tapping entry 0 unpicks it and tapping entry 1 leaves cover 1 off. I am inferring that entry 1 is not owned and so cannot be picked; that needs checking in the page's code. Tapping entry 0 again picks it back, and yes records 3001 in m_MixItemSerial2 with the name "Item 9". Cancel should close the box without touching the chosen serial, and no should clear it to -1 and hide m_Item_OBJ[1].

Every interaction goes inside Player.NoExceptions, so a UI exception fails the test even when the state happens to look right. Many assertions about state are made after that block, once everything has settled.

Only test code is involved. The tests pin down the tab index and slot visibility, the type of the auto-added cards, the purchase request's shop index, and the serial and name set by yes. They also pin down that cancel keeps the previous choice while no clears it.